The FFmpeg wrapper is unreliable on some Android devices. On 64-bit-only devices with no 32-bit ABIs, it crashes before doing any work. An interrupted binary copy can leave a half-written executable that later runs are not guarded against. FFmpeg runs can stall on unread output and can return without the process having exited. It should extract the binary robustly, never hang on output, and always end the process before returning.

Today the installer takes Supported32BitAbis.First(), which throws when a device reports no 32-bit ABIs. I fall back to the first entry of SupportedAbis in that case. That still only works if an asset named "ffmpeg_" plus that ABI ships with the app, which I need to check. The copy writes straight to PathToBinary. I write to a ".part" file instead and move it over PathToBinary with overwrite, so the real path only ever holds a complete copy. The permissions calls stay where they are and still run after the move. The early-return check above probably tests for PathToBinary existing, so a stale ".part" file will not fool it.

After process.Start I drain StandardOutput into Stream.Null with a fire-and-forget CopyToAsync. I copy the base stream rather than reading lines, so nothing buffers it and the pipe cannot fill and block ffmpeg. The wait loop can break while the process is still alive, and then reading ExitCode would throw. So if HasExited is false, I Kill and WaitForExit before returning. Tests should cover a device reporting no 32-bit ABIs, large stdout output, and the break path returning a code rather than throwing.